The equalizer form's language property still picks its layout through the old nested language enumeration, so it no longer lines up with how the rest of the program names languages. It should compare against the same language values the settings and other forms use. That way Hebrew, Arabic and English each keep their right-to-left layout and font.

The conInterfaceLanguage setter on frmEqual stores the Byte and switches on cLanguage.eLanguage.Hebrew, .Arabic and .English. Elsewhere the language values are now read straight off cLanguage. cSettings defaults InterfaceLanguage to cLanguage.Hebrew, and frmEditEmergencySoundEvent is moving from eLanguages to cLanguage as well. The nested path here probably no longer resolves, or at least it is the odd one out. I only need to change the three Case labels to cLanguage.Hebrew, cLanguage.Arabic and cLanguage.English. Each branch body stays as it is. I am not adding a Case Else or literal numbers like the ones ucTables uses.

The values must match the Byte that the settings hold, since that is what gets passed in. I'll search the project for any other remaining cLanguage.eLanguage or eLanguages references. A test should set each of the three languages on the form and check the font. Arabic should switch to "Sakkal majalla", and Hebrew and English should switch to "Arial".